When converting a folder, the helper classes appended after the converted code (such as the console input helper) come out as one long line, joined by lone carriage returns. They should appear on separate lines with normal "\r\n" line breaks, the same as the rest of the output. That way they read correctly in the output box under Mono and in written files.

AddNamespaceImports returns _g3967's result as it is. According to the note I'm writing alongside it, the helper classes are joined by lone '\r' characters (HelperClasses.JoinLines) during the final pass. The rest of the output uses "\r\n". A rich text box under Mono, and the written .cs file, do not show a bare '\r' as a line break. So the helpers run together on one line. Rather than touch the join inside the final pass, which probably depends on the single-line form, I will normalise the string at the point it leaves AddNamespaceImports. I'll use a regex that turns every '\r' not followed by '\n' into "\r\n". Existing "\r\n" pairs are left as they are, so nothing is doubled.

Alongside this, the namespace pass also strips process-only blocks. The folder-conversion test should check that main.cs contains "\r\ninternal static class ConsoleInput\r\n{\r\n". It should also check that main.cs has no "Process Only" text and no Shape types, and that shapes.cs keeps the interface and the derived class.